Adding a new sheet or leaving a sheet in Excel can throw an invalid cast when the sheet is a chart sheet (or another non-worksheet sheet) and the picture-background feature is open. Those events should simply skip sheets that are not worksheets, so users can work with chart sheets without errors.

The handlers OnWorkbookNewSheet and OnSheetDeactivate get the sheet as a plain object. When IsOpen is true and ExcelApplication.ScreenUpdating is on, they cast it straight to Worksheet and pass it to SetPictureBackgroundSheet or RemovePictureBackgroundSheet. Excel fires these events for every sheet type, including chart sheets, so the hard cast fails for anything that is not a Worksheet. The picture background only makes sense on worksheets, so skipping the other sheet types is the right behaviour. I could catch the cast exception or use an as-cast with a null check. Adding "sheet is Worksheet" to the existing condition is the smallest change and keeps the current structure.

Other sheet-event handlers in this class that cast the same way probably need the same check. Those still need a look. A test should add and deactivate a chart sheet while the feature is open and show that no exception is thrown. It should also show that ordinary worksheets still get the background set and removed.